When a normal (non-match) round ends, the score screen opens with the Next or Over button, but the four player rows stay blank or show nothing useful. Players can't see who won or how the points were split. The screen should fill in each seat's row: name, ID, avatar, seat direction, the hu / gang / bei-gang / fang-gang lines with their points, and the signed total (for example "+12" or "-4"). When the next result arrives, any breakdown line that doesn't apply this time must be empty, not left over from the previous round.

Right now the setup code only finds `root`, `BtnNext` and `BtnOver`. The per-seat arrays (`userKuang`, `userName`, `userID`, `headImg`, `userFangwei`, `userPosition`, `defen`, and the four label/score pairs) are never bound to anything in the hierarchy. When `IsInMatch != 1`, the result path calls `ShowJieSuanUI(true)` and sets up the buttons, and that is all. Nothing writes the rows. `InitData` is empty, so it can't reset anything either. I think the fill-in logic already lives in `playSuanfenAni(sf, type)`, and this path simply never starts it, but I should confirm that.

I'll bind the references in code by walking `user0`..`user3` under the root and looking up fixed child names (`lbname`, `lbid`, `head`, `fangwei`, `fangwei/Label`, `lbdefen`, `hupailb`/`hupaiFen`, and so on). Inspector wiring would also work, but 60 slots set by hand is fragile, and the lookup matches how the buttons are already found. Then the non-match branch will start the coroutine with `sf` and `type` after showing the screen. It has to be a coroutine, not a direct call, because it probably animates over several frames, so the labels only settle a few frames after the screen opens.

One edge case is stale text. A breakdown line can be filled in one round and not apply in the next, so `InitData` will clear all eight breakdown labels for every seat. I still need to check that `InitData` actually runs before the next show or on close. Otherwise the reset does nothing.

The test should do the following:
- Push a self-draw result and wait a few frames.
- Assert the winner's name, "硬自摸 12" for the winner, "被胡 -4" for a loser, and the totals "+12" and "-4".
- Click Next and assert the winner's `hupailb` is empty.

The fake score packet needs a non-zero value in the first long field for winners, so that the breakdown actually renders.